The fade-out and fade-in loops over visibleModelMaterials each keep a throwaway local that re-reads the material's alpha, even though the copied color already holds that value. This is a small readability cleanup: fading behaviour must stay exactly the same.

In both fade loops, each material's color is copied into tempColor. Then a separate local `a` reads visibleModelMaterials[i].color.a again, and that is what gets passed to Mathf.MoveTowards. Since tempColor was just copied from the same color, tempColor.a is already the same value. Nothing runs between the two reads, so the local adds nothing. I'll drop it and pass tempColor.a straight into MoveTowards, toward 0 when fading out and toward 1 when fading in. The step stays timeToFade * Time.deltaTime, and the write-back of tempColor into the material stays as it is.

The copy-then-assign pattern itself has to stay. Color is a struct, so the alpha can't be set on the material's color in place. There are no edge cases, because alpha clamping still comes from MoveTowards and the targets are unchanged. The same kind of inline cleanup is going into the camera rotation code and QuitGame elsewhere. If anything, a test would check that alpha still moves by timeToFade per second and stops exactly at 0 or 1.